The cutscene's tank fire does not target enemies the way the battle does. The shot's first target is drawn from a range that leaves out the last enemy entry and is read as a slot number when it is only a list position. A later random shot pick also draws values its branches probably never handle. Shots should land on real, live enemy slots and vary as intended.

Right now the cutscene takes `_rand` from `Random.Range(0, enemyPosList.Count-1)`. The int overload excludes its upper bound, so the last entry of `enemyPosList` can never come up. The value is also used directly as an index into `tankArray_enemy`. That treats a list position as a slot number, although `enemyPosList` probably holds the slot numbers of the filled positions. The fallback search then wraps at `enemyPosList.Count`, so it can never step past that count, even when the live tanks sit in higher slots. The fix is to pick a random element of `enemyPosList` over its full range and use that as the starting slot. The forward search should then wrap at `tankArray_enemy.Length`, so it walks every slot. Both the pick and the wrap need changing together; fixing only one still misindexes.

Later, the shot-effect pick uses `Random.Range(0, 3)`, which yields 0, 1 or 2. The branches start at `_rand == 1`, so they probably test 1 through 3, and a 0 likely plays nothing. Shifting the range to (1, 4) should line up with them, but I need to check the branch values first. BattleCtl has the same off-by-one bounds, and those are handled alongside this. A test should confirm that the pick returns only slots holding live tanks, can reach the last slot, and never lands on an empty one.